The log-pruning method keeps its SQL text in a one-letter local, `q`. That is hard to read and search for, and the name says nothing about what the variable holds. Please rename it to something descriptive so the purge code is clearer to maintain. Its behaviour must not change.

The pruning code builds a DELETE statement against [Torlenex].[LogEntries] in eazybusiness. It keeps that statement in a local called `q` and passes it to ExecuteSqlCommandAsync together with the cancellation token and a `@keepDays` parameter set to `-maxAge`. The name `q` is terse. It sits next to detailed comments about how the cutoff is computed, so the name is the only unclear part. I am renaming it to `sql`, which is short and matches what the string is. I am not moving it to a field or constant, because nothing else uses it and keeping it local keeps it next to its explanation.

This is purely a rename. The query text, the negated `maxAge` parameter, the cancellation token and ConfigureAwait(false) all stay the same. Only the declaration and its one use change. No test needs to change. Any existing test of the cutoff, for example that with maxAge 0 only rows from before today are deleted, should still pass unchanged.